Several XAdES signing paths misbehave, and the tests don't cover them. A web-signed file can lose its earlier signatures when the signature is finished. The SignatureValue element can end up without its Id. Reusing one signing instance for a second file may carry the first file along. A refused signing can leave the allowed-certificate list in a bad state. A signature file placed outside the signed file's folder is not reliably rejected. I want these cases to behave correctly and to be pinned by tests, so that web and desktop signing stay dependable.

When the web flow finishes a signature, it builds a fresh document from "<Signatures></Signatures>". It ignores the signature file that the start step read and countersigned, so earlier signatures probably vanish when the result is written. The fix is to load XMLSignatureFilePath when it exists and start empty only when it doesn't. The same step sets the SignatureValue Id from SignatureValueID, which is probably null on an instance that only ran the end step. I'll fall back to the Id already on the element. In the web test I'll assert that the Id reads "SignatureValue1" beside the existing "Signature1" check.

In the same test I also want a second WebSignStart on the same SigningFunctions instance, for a new file. The in-progress XML should hold exactly one Reference whose URI starts with "file:". The first file's ".xml" must still exist afterwards. I still need to check how FajloviZaPotpisivanje is filled across calls, because state from an earlier call on the instance is the likely source of a stray reference.

In Potpisi, Key starts as null before the certificate status is checked again. I'll look it up from PocetniParametri.SpisakDozvoljenihSertifikata by thumbprint so the existing entry is reused. My guess is that a null key lets a refused signing add a second entry for the same certificate. The test will therefore assert a single entry for the revoked certificate's thumbprint after the refusal. It will also call CAOk with a trust point on the test root to show the trust check still runs through the whole list. Separately, verification rejects any status other than OKToSign. But OK is a good result for a certificate read back from a signature, so I'll accept it as well.

SetParameters already reports failure through its return value, but the Sign path and the delete path ignore it and carry on. Both will return opResponse when it fails. The test points SignatureFile at the temp folder, away from the signed file. It asserts that both Sign and WebSignStart refuse it. I still have to confirm that this is where the folder check lives for WebSignStart.

The surrounding changes are small. Reading a PDF into a MemoryStream leaves its FileStream undisposed, so I'll wrap it in a using block. The PDF tests then check that the file can be written again. The visual PDF signature should pass request.Reason instead of an empty string. Each PDF delete should report its own success, whatever the shared response held before.